The DAO layer is littered with casts that do nothing. Single-row getters apply `as T` to the result of the generic `ExecuteQueryForObject<T>`, and the feedback page method casts `handler.feedbacklist` to `IList<FeedBack>`. This noise hides what the code really returns. It should read cleanly, with behaviour unchanged.

Each single-row getter, such as the FeedBack one, calls `ExecuteQueryForObject<FeedBack>("SelectFeedBack", feedbackid)` and then applies `as FeedBack`. The generic call is typed to return the entity already, so the `as` cannot change the result: a null stays null and a match is already the right type. The paged method likewise returns `(IList<FeedBack>)handler.feedbacklist`, because the list is filled by the row delegate rather than taken from the mapper. That cast is probably redundant too. I still need to check that `feedbacklist` is declared as `IList<FeedBack>` or a type assignable to it. If it is not, dropping the cast will not compile.

The fix is to drop the casts without adding a wrapper or changing any signature. The same pattern repeats across many DAOs, so I apply it in all of them. Behaviour must not change: a miss still yields null, and an empty page still yields an empty list. Existing tests for those cases should keep passing. The build itself is the main check that every removed cast was redundant.